The e-way bill tests pick documents in the header dialog by setting the "selected" flag directly on the table behind the picker's grid. A user never does that: they make a row current and press Space. So the shared helper used by many tests skips the real marking path. Only one separate test covers Space, and it marks just the first row. The helper should mark each requested document the way a user does, so that every e-way bill test runs through real selection. The standalone Space test then becomes redundant and should go.

Today the `Header` helper loads firm ZGM, opens the dialog for April to June and chooses the supply type. It clicks Show Documents, then pumps `Application.DoEvents` up to 50 times until the picker's `DataGridView` has a data source. Then it casts that source to a `BindingSource` and takes the `DataTable` inside. For every row it writes `row["selected"]` as true or false, depending on whether the row's id is among the requested documents, and finally presses OK. That skips whatever `SearchAndSelectDGV` does when the user presses Space. If that key handling breaks, or does more than flip the column, the helper's callers still pass.

The only coverage of Space is `TheDialogTakesADocumentMarkedWithSpace`. It repeats the same dialog setup without choosing a supply type. It puts the current cell on row 0's "name" column, invokes the private `altavexTextBox1_KeyDown` by reflection with `Keys.Space`, presses OK, and checks that `SelectedInvoices` has one row. It proves that one row can be marked, but nothing built on the helper goes through that path.

I'll make the helper mark documents the way a user does. For each requested document I find the grid row whose "id" cell matches and make its "name" cell current. Then I invoke `altavexTextBox1_KeyDown` by reflection with Space, passing the `altavexTextBox1` control found inside the picker as the sender. Reflection is clumsy, but the existing test already reaches the handler this way. Sending real key messages to an unfocused form in a test is less reliable. Marking through the `DataTable` is the very shortcut I want to remove. The summary comment should say the documents are marked with Space.

A few edge cases. I walk the requested documents rather than the rows, so documents not asked for are never touched. The old loop set those to false explicitly, which matters only if rows can start out selected, so it is worth checking what the picker's fill sets initially. An id with no matching row makes `First` throw, which is a fair failure in a test helper. If the same document were listed twice, a second Space might toggle it back off; that depends on what the handler does, and no caller should pass duplicates anyway. With no documents nothing is marked, and the helper's existing path still asserts the "Pick the documents: Show Documents, then Space on each." message when `fields` is null.

Once the helper marks rows with Space, `TheDialogTakesADocumentMarkedWithSpace` adds nothing, so I delete it. Every test that passes documents to `Header` now marks them by pressing Space on a current row. No production code changes with this.